When an object or session expires on the server and the expiry handler chooses to remove it, the client keeps its locally cached copy. A new object created later under the same key can then be mistaken for the old cached one. The stale copy should be discarded on removal.

The client raises ObjectExpired (and SessionExpired for sessions) by building the event args, calling the local handlers, and returning e.ObjectDisposition to the server. Nothing in that path touches the client-side cache. So when the disposition is Remove, the server drops the object but objectCache (or ClientCache.Instance for sessions) still holds the old entry. A later Read with ReturnCachedObjectIfValid on a recreated key can then report the cached copy as valid, probably because the check it relies on still matches the old entry. I plan to evict the cache entry right after the handlers run, and only when the disposition is Remove. Any other disposition keeps the object alive on the server, so the cached copy stays correct there. I need the same fix in both the object and the session dispatch paths.

For the test, I create an object with a short expiry through an accessor that keeps the cached copy. I wait for the expiry event and wait until the object is gone. Then I recreate the key with different bytes and read through the old accessor. The read must report IsCachedObjectValid false and return the new bytes. A session test should check the same behaviour.